Several spawn and movement scripts use misspelled or vague local names, such as wayPont, targetPosiotion, enemy1 and a Vector3 parameter called vector3. This makes the waypoint and spawn code harder to read and search. The names should be corrected to say what each value holds, with no change in behaviour.

In UnitSpawnerScript's spawn code, the first waypoint's Transform is held in a local named wayPont. It sits right next to a Vector3 called wayPoint, so the two are easy to confuse and the typo defeats searching. Renaming it wayPointTransform keeps the computed position untouched: the full sprite width to the right and half the height down. The existing comment about the sideways step against Move's half-width target stays true. I am deliberately leaving that offset mismatch alone, because this is a rename pass only.

The same cleanup belongs in the sibling scripts. Move in UnitScript has the same wayPont name. EnemySpawnerScript has targetPosiotion. EnemyScript.SpawnEnemy has enemy1 and a parameter named vector3, which should become offset. UnitScript.SpawnUnit has the same vector3 parameter. UnitScript's area damage collects every tagged Unit within range, so its list and loop variables are better named units and unit than enemies and enemy. These are all local or private names, so no callers need updating. A test should pin down that spawn positions and movement targets are identical before and after.